The shred toggles in the account settings view model (shred mode, shred messages, shred files) don't behave correctly. Flipping a switch in the UI often doesn't stick. The change either isn't saved to the account settings, or the saved value and the displayed value drift apart. Each toggle should save the value the user picked and reliably update the bound property.

Each of the three setters, IsShredModeEnabled, IsShredMessagesModeEnabled and IsShredFilesModeEnabled, compares the old backing field (shredMode, shredMessagesMode, shredFilesMode) against the account setting instead of comparing the incoming value. Inside that branch it writes the old field back into accountSettings, not the new value. Set is only called inside that same branch. When the field and the setting already agree, which is the normal case, nothing happens at all and the user's toggle is dropped. When they disagree, the stale value is saved and only then is the field updated to value. Persistence ends up lagging one step behind the UI, or never happening.

The fix compares value against the account setting and saves value when it differs. Set then gets called on every assignment. I'm keeping the guard because it avoids writing to accountSettings when nothing changed, and that write may have side effects. Calling Set outside the guard keeps the backing field in sync even if the settings object was changed from somewhere else. Set probably compares before raising the change notification, so repeated writes of the same value should stay quiet, though that still needs a look. Tests should check that toggling each property to its opposite updates the matching accountSettings flag and raises a change notification on the first toggle.